Orders placed through customer self-service scan-to-order (source "h5") currently accept a client-supplied unitPrice. That lets a customer set their own dish price. Manual pricing should stay a cashier-only capability, and scan-to-order items should always be charged at the quoted menu price.

Today, for each item with a positive dishId and qty, the loop reads unitPrice from the item JSON. If the value is greater than zero, it is rounded with Biz.R2 and used as the line price. Otherwise the price comes from MenuService.Quote, which already applies spec, addons and member pricing. The comment makes clear the override exists for the cashier counter. Nothing stops an H5 scan-to-order request from sending its own unitPrice, though, so the client can dictate the price.

The smallest fix is at the point where the price is read. When source is "h5", I force the price to 0, so the existing price > 0 fallback picks the quoted price. This reuses the current branch and leaves cashier behaviour untouched. I use "h5".Equals(source) so a null source does not throw. Other sources probably still allow overrides, which is intended. A test should send an h5 order with a low unitPrice and assert the quote price is charged, while a cashier order with the same input still keeps its manual price.